A barcode zone annotation cannot be created directly in code. Calling `new ICBarcodeZoneAnnotation()` gives an object that has no stored annotation behind it and no annotation type set. The barcode properties then have nothing to read from or write to. ICTextAnnotation already works when constructed on its own, and barcode zones should match it: a new instance should be a working BarcodeZone annotation. The class should also keep building as the shared annotation base class moves to clearer member names, since the other shape and image annotations are being updated the same way.

Every property on ICBarcodeZoneAnnotation goes through AnnotationPropertyAccessor against the object that ew() returns. That covers BarcodeResult, ApplyAnnotationBarcodeSettings, BarcodeType, BarcodeOrientation, StopOnFirstResult and AppendData. Each setter compares the old value only when a tracking check returns true. If the value differs, it marks the annotation dirty, and then it stores the new value. The class declares no constructor, so whatever ew() returns must be set somewhere else. A caller who simply news up the class probably gets an empty wrapper, and the first property access fails. ICTextAnnotation avoids this by creating its own stored object and setting its type. I want barcode zones to do the same.

The fix is a public parameterless constructor. It creates a new stored CyraNia.Imaging.Annotations.Objects.ICBarcodeZoneAnnotation, wraps it, and sets the object type to AnnotationType.BarcodeZoneAnnotation. I could route creation through a factory or leave it to the loading code. But a constructor matches how ICTextAnnotation already does it. It is also the same pattern I am giving Hide, Highlight, Ellipse and EmbeddedImage. One convention across the sibling classes is easier to follow than a special case here.

The base class is renaming its helpers at the same time, so this file has to follow or it will not compile. The unclear names become plain ones: ew() becomes GetWrappedObject, the tracking check becomes GetChangeTracking, and the dirty setter becomes SetDirty. In drawing, fb and fa become GetCanvasPoint and GetScaledSize, es() becomes GetHitTester, and the call after the handles are drawn becomes SetChangeTracking(true). The Draw override becomes Render, and the empty Reset override becomes OnWrappedChanged. The comments that name these helpers get the new names. Behaviour should stay the same. Render still returns early when IsVisible is false, draws the handles last, and then turns change tracking on.

Some edge cases stay as they are. The bool and enum getters unbox directly, so they throw if nothing of the right type is stored. Whether a freshly created stored BarcodeZone object fills in defaults for BarcodeType, BarcodeOrientation, StopOnFirstResult and the rest still needs a look. If it does not, reading those properties on a new instance will still throw. In the setters, a null stored value makes Equals throw NullReferenceException when tracking is on. BarcodeResult's getter uses "as string" and returns null instead of throwing. The boxed bools and enums compare by value, so assigning the current value does not mark the annotation dirty.

Anything that calls Draw or Reset, or the old helper names, on this type has to move to the new names. That is probably mostly the base class and the canvas rendering path, and I need to check other callers. I also need to confirm that AnnotationType has a BarcodeZoneAnnotation member, and that the stored-object namespace has a parameterless ICBarcodeZoneAnnotation constructor.

A test should construct the annotation with no arguments. It should check that the type reports BarcodeZoneAnnotation and that setting then reading BarcodeResult round-trips. With change tracking on, it should show that assigning a different BarcodeType marks the annotation dirty and that reassigning the same value does not. A rendering test should check that an invisible annotation draws nothing, and that a visible one ends with change tracking enabled.